The shared application context exposes its services under names that say nothing about what they do. Translation is reached through `AppContext.e(...)`, and the sensor registry is reached through `AppContext.A()`, which has methods `A` and `a` for subscribing and unsubscribing. Other call sites reach the same services as `ggk`, `ggp` and `gic`. Every form that localizes text or listens to sensors is hard to read and easy to get wrong, for example by mixing up `A` and `a`. These call sites should use descriptive names, and behaviour should not change.

In this form's constructor, each combo box item in `cboPeakCons`, built from `Presets.Aliases`, is translated through `AppContext.e`. So are the title and body of the message box that fires when a `StyledCheckBox` is checked or a `ComboBox` leaves index 0. After `LoadSettings`, the form passes `AppContext.A()` to its own `A` method and registers `A` as a callback with `AppContext.A().A(A)`. `OnClosed` undoes that with `AppContext.A().a(A)`. The only thing telling subscribe from unsubscribe is the case of one letter. The comment about removing the subscription is the only hint of the intent.

The fix is a rename, not a wrapper. I give the context members meaningful names: `Translate`, a `Sensors` property in place of the `A()` method, and `AddListener`/`RemoveListener` on what it returns. Other call sites move to matching names too, for example `Sensors.Get`, `TranslateOrDefault`, `GetUnitName` and `DisplayUnits.ToUnit`/`FromUnit`. I rename at the definition instead of adding aliases. If the old names stayed, new code would keep using them. Every caller has to move together, including those in other files. I still need to check for reflection or string-based lookups of these members, though probably there are none. The form's own `A` methods and the cryptic `StringTable` accessors stay as they are. This change covers only the context surface.

One thing needs care. `Sensors` must return the same registry instance each time. Otherwise `RemoveListener` in `OnClosed` would not detach what `AddListener` attached, and a closed form would keep getting callbacks. A test should open and close this form, raise a sensor notification, and confirm the handler is not called. The test should also check that the translated strings for combo items and message boxes match what the old calls produced.